The battle HUD shows only the win and lose toasts. Now that battles are fought turn by turn, the player cannot see which turn it is or which action the acting party member is about to take. The player also has no way to pick that action. The HUD should display the current turn and the chosen action's name. It should also offer buttons to choose a basic attack, the member's skill, or the party's team skill, so the local user can drive their members' part of each turn.

Right now BattlePanel sets its static Instance in Awake, clears it in OnDestroy, and runs the end toasts on a timer. It holds no turn or action state and has no controls. The manager is becoming turn-based. It is gaining a TurnCount, an ActionTypes enum with BasicAttack, Skill and TeamSkill, and it keeps the local user's selected member and action before sending a ZP_ message. The panel needs to be the front end for that. I'll add labels for the turn and the action, plus three UIButtons wired in Awake through EventDelegate.Add on their onClick lists. Each handler only forwards to BattleManager.instance.SelectAction with the matching enum value. I could put the selection logic in the panel, but keeping it in the manager keeps the member, target and queue state in one place, and the panel stays a thin view.

SetTurn and ShowAction are push-style setters, so the manager decides when to refresh. That avoids the panel polling manager state each frame. One thing to watch: the handlers dereference BattleManager.instance, which is null outside battle mode (IsBattleMode checks exactly that). The panel is probably only up during a manager-run battle, but that is worth confirming. The prefab must have the three button fields assigned, or Awake throws. A test should check that each button calls SelectAction with the right enum value and that SetTurn writes the number into the turn label.